The tray/hand interaction script (the GeneralTrigger class) reaches for the held item through `StuffG.gameObject` everywhere. It does this when binning it, when making it kinematic, when setting its layer and when stripping its Rigidbody as it is stacked onto a burger. The extra hop makes the code noisier than it needs to be. It also hints that the held item is a component rather than the object itself, which is misleading. I want these accesses written directly against the held object. Gameplay must not change: trashing, placing on griddle, sink, toaster, fryer and soda anchors, and burger stacking should all behave exactly as before.

In this script, `StuffG` is the item the player currently carries. It is used as an object in its own right: its `name` is compared against strings like "EmptyGlass", "Bread" and "CutletFried(Clone)", its `transform` is moved and reparented under `ForYourGamburger`, and it is handed straight to other scripts, as `CutletButton.OldObject`, `BreadButton.OldObject` and `FryerCrudes.OnPlate`. That strongly suggests it is a `GameObject`. Before touching anything, I still need to confirm its declared type. On a `GameObject`, `.gameObject` simply returns the same instance, so every `StuffG.gameObject.X` in the trigger logic is a no-op hop.

There are four kinds of use. `Destroy(StuffG.gameObject)` bins the item when the raycast hits something tagged "Trash". `StuffG.gameObject.GetComponent<Rigidbody>()` either toggles `isKinematic` or is passed to `Destroy` once an ingredient joins the burger stack. `StuffG.gameObject.layer = 8` keeps a placed glass out of later raycasts. Each of these can drop the hop with no change in meaning. I am not using `Transform` or a cached Rigidbody here. The surrounding code already treats `StuffG` as the object, so the plainest fix is to call on it directly.

The one place where the type really matters is `Destroy`. If `StuffG` were a component such as a `Transform`, then `Destroy(StuffG)` would try to remove only that component instead of the whole item. That would be a real behaviour change, and for a Transform Unity would refuse outright. So confirming that `StuffG` is declared as a `GameObject` is the precondition for this edit, not a formality. If it turns out to be something else, the declaration has to change first, or the `Destroy` calls have to keep targeting the owning object.

Null and lifetime handling should not shift. If `StuffG` has already been destroyed, `StuffG.gameObject.GetComponent` and `StuffG.GetComponent` both fail the same way. In the release branch, the code calls `Destroy(StuffG)` for "Trash" and then goes on to read `StuffG.name` in the next `if`. Unity defers object destruction to the end of the frame, so that read still sees a live object, just as it does today with `Destroy(StuffG.gameObject)`. I am not changing that flow. Also, the several places that destroy the Rigidbody while stacking sometimes do it twice for the same item, once before the name checks and again inside them. The simplification leaves that pattern as it is.

Beyond this file, other scripts that hold the same item probably use the same redundant `.gameObject` on a `GameObject` and are worth a look for consistency. Nothing there is required for this class to compile or behave identically. The field types that receive `StuffG`, the `OldObject` and `OnPlate` fields, need no change, because the value passed to them is unchanged.

A play-mode test should cover a few things. Dropping an item onto a "Trash"-tagged object removes the whole item from the scene, not just a component. Placing a patty, bread, fries or a glass leaves its Rigidbody kinematic at the anchor's position. A glass on "AnchorSoda" ends up on layer 8. A bottom bun followed by meat, cheese, onion, tomato and salad produces children under the burger holder with no Rigidbody on any of them.